The summary comment on DividedProbability in MessageBox_PowerPlaying is badly wrapped. Its first line runs much longer than the others, which makes it hard to read next to the method. It should be reflowed into evenly sized lines, with the wording kept exactly as it is.

The XML doc comment on DividedProbability is accurate but unevenly wrapped. Its first line packs the in-place modification, the copy from RandomCreate, the out-of-range index case and the start of the zero-entry note into one very long line. The following lines are short. That layout hides the separate points. I want each sentence to start cleanly: in-place behaviour, out-of-range index, zero entries, and the list.Count of 0 case where float division gives Infinity or NaN and the target's weight is lost.

I am reflowing only and keeping the text word for word, because this change is about readability, not about changing what the comment claims. The method body stays untouched, so behaviour is the same and no test is affected. There is no other file to update. I only need to keep the summary tags intact so the documentation still renders.